The point kind enumeration in the model only knows the original eight kinds. Other parts of the project probably refer to kinds by other names, some German, such as Rueckweg, Abfuhrweg or Hinterniss, and to extra categories such as lines, paths, walls or slope obstacles. Those names should be accepted and map to the right kind, without changing the meaning of existing values. Creating a way point without a transport distance should also be simpler.

Today Kind has eight implicitly numbered members, from IsJustBoundary to IsConnectingPointWithoutForestRoad. Any code or data that says ForestRoad, Obstacle, Landfill, Alley or Contour has nothing to bind to. I see two kinds of missing names. Some are real extra categories, such as Unknown, Line, CrossingObject, Path, wall, slope_obstacle, BufferStat and the neighbour-alley helpers. I append those after the existing members so values 0 to 7 keep their numbers, which matters for anything serialized. The others are synonyms, and those must not become separate values. If Rueckweg were distinct from IsForestRoad, a comparison against Kind.IsForestRoad, like the ones the precheck and model tests make, would quietly fail. So I give each alias an explicit value equal to its canonical member. I put them last and give every one an explicit value, because an implicit member placed after them would continue counting from the last alias and collide with an existing value. One catch: with duplicate values, ToString on such a value may return any of its names, so code should compare values, not names.

I also add a three-argument WayPoint constructor that chains to the four-argument one with a null transport distance, so callers stop passing null themselves. A test should check that the existing numeric values do not change, that each alias equals its canonical member, and that the new constructor leaves Transport_Distance null.